Three sound bugs need fixing. When Mute is called more than once, a single UnMute brings the volume back while other mutes are still pending. Music on the device is missed when its extension is upper case, as in "Song.MP3". Unrelated files, such as "notes.kit", are taken as music. Picking a random music track fails outright when no music definitions exist. Sound should return only after every mute is undone, device music should be matched by whole extension regardless of case, and the picker should return nothing when there is no music.

UnMute returns early when m_mute_request is already zero. Otherwise it decrements the count and restores m_defaultVolume whenever AudioListener.volume is 0, so the first UnMute after two Mutes turns sound back on. I'll make the restore also require the count to have reached zero. The volume check stays, so a listener that isn't silent is left alone. In the device music scan, EndsWith runs on the raw path with bare suffixes like "mp3" and "it". That makes it case-sensitive and lets "notes.kit" through. I'll lowercase the name once and match dotted extensions such as ".mp3" and ".it". I'll still add the original entry to the list, so the path keeps its real casing. GetRandomMusicDef indexes defs with RandomController.GetInt(defs.Count), and that fails on an empty list, so it should return null when Count is 0. Callers that use the result without checking probably need a look.

Two tests should cover this. The first mutes twice and unmutes once, expecting the volume to stay at 0; after a second UnMute it should be back to the stored volume. The second strips the music definitions during load and asserts that GetRandomMusicDef is null. It then places Song.MP3 and notes.kit in the folder AddDeviceMusic searches. That lookup sits beside the working directory, under its name plus "mnt", so the test temporarily changes the current directory. The test then expects exactly one music def, named "Song".